Expert advisors listed from the server arrive with only their header: name, licence and so on. There is no way to get the buy and sell scripts of one on demand, so they cannot be evaluated against live bars or edited. Opening an advisor should fetch its full saved content once, from the public or the user store as its licence requires, and report failures clearly.

Today LoadExpertAdvisors returns a list of ExpertAdvisor entries, but nothing retrieves an individual advisor's saved XML. The scripts are empty until that happens, and IsSignal treats an empty script as never holding. I want a method that takes an entry from that list and fills it in place. That keeps references the UI already holds valid, rather than handing back a new object. If the entry is null or already marked Loaded, it returns immediately, so callers can call it freely before evaluating. Public advisors come through svc.GetPublicData and the rest through svc.GetUserData with frmMain's client credentials. In both cases the key is "Expert Advisor: " plus the name.

Service exceptions get rewrapped as ExpertAdvisorIOException so callers catch one type. An empty or null payload is also an error and names the advisor. After deserialising with XmlSerializer I copy across Description (defaulting to ""), BuyScript, SellScript, Message, License and IsPublic, then set Loaded. This needs a using for the platform namespace. A test should check three things: that the public path and the user path are routed by licence, that a second call skips the fetch, and that empty data throws.